In the login/register view model, the two token-request methods read an error response into a local variable called just `x`. The name says nothing about what it holds, so the error-handling branches are harder to read and review, and the comment describing the empty-body case refers to it by that bare letter. Please give that variable a descriptive name in both methods, and keep the comment in step with it. Behaviour must stay exactly the same: the same messages shown, the same values returned.

Both methods read the response body as a string when the token request fails. They deserialize it into a `GetTokenResponseModel` and treat a `JsonException` as null. A null result falls back to `response.ReasonPhrase`. Otherwise they use the model's `Error` and `ErrorDescription`. The first method checks `Error` against a list of codes that should not raise a popup, including "password_expired" and "identity_empty". If the code is not in the list, it calls `ShowErrorMessage` with the description, then returns `(false, Error)`. The second method returns a three-part tuple holding the code and the description. The only problem is readability: the local is named `x`, which hides that it is the deserialized error payload.

I'm renaming it `tokenError` in both methods. That name fits the comment's own explanation that error bodies reuse the success model because it carries the error fields. I considered moving the shared deserialize-and-catch block into a helper, since both methods repeat it. That would change structure beyond what's asked, so I'm only renaming. The comment in the first method names the variable, so its wording needs updating too. Otherwise it would refer to a name that no longer exists.

Each variable is local to its method, so the two renames don't interact, and nothing outside either method can depend on the name. Every use has to change, though: the declaration, both assignments, the null check, the list lookup, the error message call and the return. A missed one would fail to compile, so a clean build confirms completeness. Existing tests, if any, should pass unchanged. They should cover three cases: a JSON error body, a non-JSON body, and an error code in the suppressed list.